Transposing a node's sockets loses its asynchronous execution outputs and its delegate outputs. Only exec outputs and data inputs and outputs are carried across. A node with async or delegate sockets therefore arrives on the other side missing those connections. All socket kinds a node exposes should be carried over so the node keeps working.

Right now SocketTransposer walks a node's OutputExecutes, DataInputs and DataOutputs and copies each into a matching public list. A null collection is skipped through the `is { } x` pattern. The node also exposes AsyncExecutes and OutputDelegates, and the transposer ignores both. The consumer in CityGen takes the transposer's list objects directly, sharing them rather than copying, so nothing downstream can ever see async or delegate sockets. The obvious fix is to follow the existing pattern. I'll add two more public lists, m_asyncExecutes and m_outputDelegates, initialised empty, and fill them in the same null-guarded loops. That keeps the class consistent and beats special-casing these sockets elsewhere.

The consumer has to assign the two new lists the same way it assigns the others, so it keeps sharing references rather than copies. Null collections on a node must still leave empty lists. A test should transpose a node with some async and delegate sockets and check that they appear in order. It should also check that a node returning null for either collection gives an empty list rather than an exception.